The assistant has no way to open the Dynamo window. When Dynamo runs without a window inside Revit, Civil 3D, Alias or Tyto, the user cannot see or keep working on the graph the assistant built. Tools that need the window, such as saving, run mode, auto layout and screenshots, also stay unusable. We want a tool the assistant can call, named open_dynamo, that brings up Dynamo with the current graph. Its description must tell the assistant plainly that it saves nothing, restarts Dynamo, and may lay out overlapping nodes, so the assistant does not ask the user where to save first.

Right now this file holds only the launcher plumbing. There is the IDynamoUiLauncher interface, PlayerDynamoUiLauncher (case-insensitive substring match on a host name fragment, and RequestUi waits on a no-op through DynamoToolHelper.RunActionRequiringUI, mapping a TimeoutException to timedOut = true), the Revit subclass, and DynamoUiLaunchers.All with Find. None of it is reachable from the assistant. No [McpServerToolType] class exposes an open_dynamo tool, so the feature exists internally but the model cannot call it.

I want this file to be the thin tool surface and nothing else. The launcher types move unchanged into their own file, still in the same namespace, so anything that uses them keeps compiling. In their place goes a public sealed DynamoUiTool with one static OpenDynamo method marked [McpServerTool(Name = "open_dynamo")]. It is not read-only and not destructive, it is idempotent, and it is not open-world. It also carries [DoesNotRecordUndo], because a restart wipes undo history anyway. I considered putting the restart logic directly in the tool method, the way some tools wrap work in RunAction. But the host check, the one-call-at-a-time guard and the restart sequence belong together. So the method just calls DynamoUiInternal.OpenDynamoInternal and returns its string. I should confirm that method carries all three checks, because the tool adds none of its own.

Most of the work here is the description text, since that is all the assistant reads. It has to say where the tool works (Revit, Civil 3D, Alias, Tyto) and that any other host, such as Sandbox without a window, returns an error. It has to say explicitly not to save first. A clean saved graph reopens from its own file, where "clean" is judged against the file so assistant edits count as changes. A new or dirty graph opens as unsaved changes, and a graph that had a file stays linked to it. It also has to cover the rest. Run results and undo history are lost but node ids stay the same. Overlapping nodes trigger auto layout only when overlaps exist, so the assistant should not call auto_layout_workspace afterwards. The tool returns success at once if the window is already up. .dyf workspaces are refused. A concurrent call errors. If something fails after the restart, the message gives the path of a recovery copy. Each of these promises needs checking against OpenDynamoInternal, and the class comment should say to keep the two in step.

Analytics is recorded first thing, before any check, so even calls that end in an error are counted. The action value is a cast of 64 to Actions. It is unclear why a plain cast is used instead of a named member. What matters is that it equals the value every other tool class passes, so all tool calls land under one action. I'll check that against the other tools.

There are edge cases to keep in mind even though they sit outside this file. The "Civil" fragment matches any host name containing it, and Find takes the first match. The order in DynamoUiLaunchers.All therefore still decides overlaps after the move. A timeout leaves the recovery copy in place because Dynamo may still come up later.

Tests should pin down a few things. The tool is discovered under the name open_dynamo with the stated annotation flags. OpenDynamo returns exactly what OpenDynamoInternal returns, including error strings for unsupported hosts and for a concurrent call. Analytics fires once per call, even on the error paths. The launcher tests should keep passing unchanged after the types move.